Boss 1's lunge attack never hurts the runner. The lunge stops 200 units short of the player, and the boss's hit box only covers 200 by 200 around its body, so nothing ever overlaps. The lunge should cost the player a life, so that the attack is a real threat.

Right now every boss gets a "Hit" child tagged "Boss" with a trigger box of 200 by 200 centred on the boss. For boss 1 that doesn't work with how its lunge moves. The lunge ends about 200 short of the runner, so the box never touches the player and the attack does nothing. I could change the lunge distance instead, but that would alter the boss's movement and look. It is simpler to make the reach match the motion. I'm keeping the change to `id == 1` so the other bosses keep their current boxes. I'll take the BoxCollider that `Box` returns, widen it to 400, and move its centre by 100. The boss is turned to face left, so a positive local x should point toward the runner. That rotation is worth checking before I trust the sign.

For the test, I'll extend the story boss test. I'll start with extra hearts via the upgrade and call `boss.attack()`. Then I'll assert that `player.nbLife` drops to 3 within a few seconds. After a short wait, the existing slide loop should still cost the boss its lives as before.